In the scheduler form, the log button stays enabled when the task list is empty or no cell is selected. Clicking it then acts on a task that does not exist. It should follow the same enabled/disabled rules as the other per-task buttons, such as Modify and Delete.

The button-state logic in the scheduler form has two branches. When `_tasks.Count == 0` or `_dg1.SelectedCells.Count == 0`, it disables modify, delete, run and pause. Otherwise it enables modify and delete unconditionally, and gates run and pause on `task.Task != null`. `cLogbutton_` is never touched here, so it keeps whatever state it had. The comment says every per-task button must be off when nothing is selected, partly so nothing reads a null task, and the log button breaks that rule.

I am adding `cLogbutton_` to both chained assignments. It gets disabled in the empty branch and enabled alongside modify and delete. I am grouping it with those two rather than with run and pause because viewing a log probably doesn't require the Windows scheduler task to exist. I should still check that the log button's click handler copes with a task whose `Task` is null. A test should confirm that the log button is disabled when the list is empty or has no selection, and enabled once a cell is selected.